The account download in the online service refers to a status value and an account property that do not line up with the shared SEMObjects types, so the project does not build. The downloaded account should compile and still be created correctly with a consistent local status.

Right now this method builds a new PhoenixAccount from the server's AccountInfoType. It copies the name and sets LocalStatus to SEMObjectStatus.UnknownToLocal. Further down it fills budget, exclude IP and region target, and it sets StartDate to null. Across the management objects, code uses status and detail-type names that differ from the enum members actually defined: DeletedLocal, Delete, Added, Normal, None, Invalid. The related files are being moved to Deleted, New, Original and Unknown. UnknownToLocal belongs to the same family. An account that has just arrived from the server has no local state yet, so SEMObjectStatus.Unknown is the natural member to use.

I could add alias members to the enum instead. That would leave several names for one meaning, so I am changing the call sites. The StartDate assignment probably targets a property that PhoenixAccount does not expose, so I am dropping it. I still need to check that nothing downstream expects StartDate to be cleared. A test should confirm that a downloaded account comes back with LocalStatus Unknown and keeps its budget, exclude-IP and region values.